The two user permission commands, the one showing a user's effective rights and the one granting rights directly to a user, each carry their own copy of the opening logic. That logic checks the right, loads the grant window by the parent user's key and shows it read-only. It is the same flow the role grant command already uses. Keeping three copies means any fix to one can silently miss the others. Both user commands should behave exactly as role granting does, with their own windows and right definitions, and the flow should be kept in one place.

Right now `UserVGrantCommand` and `UserGrantCommand` both derive from `TetherFormShowCommand` and each override `Run`. The bodies match apart from one comment. Each casts `Owner` and `Instance` to `IFormEdit` and returns if either is null. It then calls `HasRight` with the command's `RightInfo` module code and name. If the result is empty it sets `FK` to the parent's `PK` and runs `InitData`, sets `CurrentModule`, then calls `ShowDoc`, `LoadDataFK(myDataId, "view")` and `UpdateData`. Otherwise it shows the message through `UCGUIHelper.MessageToUserError`. The only differences between the two classes are the form type held in the static `m_instance`, the `Instance` getter and the `rightInfo` (查看 with "1" for the effective-rights view, 管理 with "32" for direct granting).

The role grant command already implements this same parent-key load. The straightforward move is to have both user commands inherit from `RoleGrantCommand` and drop their `Run` overrides, keeping only what really differs: `RightInfo` and `Instance`. I prefer this to pulling a new shared base out of `TetherFormShowCommand`. The role command already is that shared flow, and both user windows are the same kind of grant screen tied to an owning edit form. Before relying on it, I still need to read `RoleGrantCommand.Run` and confirm it matches line for line: the `FK` assignment, the "view" mode argument and the order of `InitData`, `ShowDoc` and `LoadDataFK`. If it differs, the user screens would quietly change behaviour.

I also have to check that `RoleGrantCommand` is not sealed and that its `RightInfo` and `Instance` are overrides or abstract members that stay overridable. If it has a constructor with parameters, or other overrides beyond `Run`, the user commands would pick those up too and I need to judge whether that fits. Each subclass keeps its own static `m_instance` and its own static `rightInfo`, so the singleton windows and right checks stay separate per command. Since `Run` reads `RightInfo` through the virtual property, the user rights are the ones checked, not the role's.

Code elsewhere that type-tests for `RoleGrantCommand` would now match the user commands as well, so a search for such checks is worth doing. Registrations and menus that build these commands by type name should need no change, because the class names stay the same.

A test should pin down a few things for each user command. With an owner that is an `IFormEdit`, the shown form gets `FK` equal to the owner's `PK`, its `CurrentModule` is that command's own `RightInfo`, and it loads in "view" mode. A denied right shows the error message and does not open the form. A null or non-`IFormEdit` owner does nothing.